When an administrator edits a colleague on the users page and makes them an administrator, the portal warns that they will lose their own administrator rights and then signs them out. The sign-out must happen only after the update is actually saved. If the save is refused, the dialog should stay open with the failure message and the administrator should stay signed in. If they then correct the form and save the colleague as a plain user, nobody should be signed out, and their own administrator status must be unchanged. We need a test that holds this.

The flow starts in the users page edit dialog. Choosing the AccessAdmin group raises a warning pop-up saying "you will lose your administrator rights". Confirming it with the primary button starts the update. The risk is in how the sign-out is tied to that confirmation. It probably happens on confirmation itself, or it is remembered as pending so that any later successful save triggers it. Either way, a refused update or a retry with a different group could wrongly send the signed-in administrator to logout. I still need to check exactly where the edit component decides to navigate, but the behaviour I want to pin down is clear from the outside.

I am covering this with a bUnit test in UserManagementTests, next to the existing refused-update test, rather than a unit test of the dialog alone. The wrong outcome shows up across the page, the pop-up, the store and the NavigationManager together. The test signs in as Anna (user 1) and edits kostas. It clears the e-mail input so the update is refused, and sets the group to AccessAdmin through the MudSelect ValueChanged callback. It waits for the warning text and confirms with the PrimaryButton. I need the Buttons namespace import for that.

After the refusal the page must show "The action failed. Please try again." and the navigation URI must not contain "logout". On the retry in the same dialog, the test restores the e-mail, switches the group to AccessUser and clicks Update. This is the key edge case: a choice to go admin that was confirmed but never saved must not carry over. After this save the dialog closes and the table finishes loading with kostas's new e-mail in the rows, and still no logout.

The store checks settle the rest. User 12 ends with the restored e-mail, group AccessUser and IsProfileAdmin false. User 1 keeps IsProfileAdmin true. If the component code does sign out early or keep stale intent, it needs to move the sign-out so it depends only on the group that was actually saved. That part still needs a look once the test is in place.